In the TextBoxWidth change handler, the local that holds the new width is a double but is named inNewValue, which reads like an integer. That prefix misleads anyone reading the MinWidth and Width handling. It should carry a name that matches its type, in line with the naming cleanup going on across the control library.

When TextBoxWidth changes, the handler casts e.NewValue to double into a local called inNewValue. If NumericTextBox_IntField.MinWidth is greater than that value, it lowers MinWidth to match. It then sets Width and raises OnPropertyChanged("TextBoxWidth"). The "in" prefix suggests an int, while the value is a double and the field it feeds is NumericTextBox_IntField. A reader could easily conclude the width is being truncated. I'm renaming the local to dbNewValue so the prefix matches the type. The same kind of cleanup is happening in the combo box, where tmp becomes items and comboBox.

Behaviour stays identical. The cast, the MinWidth > value comparison, the order of assignments and the notification are all untouched. The local is only used inside this branch, so nothing else has to change. No new test is needed. The existing check, that a TextBoxWidth below MinWidth lowers MinWidth, should still pass.